In the sprinkler animation's fan-angle code, the variable that holds the number of slots around the fan has a name that doesn't describe what it is, so the math is hard to follow. Rename it to say plainly what it counts, and leave the behaviour unchanged.

The angle calculation in ParrotSprinklerAnimation takes the floor of size / fontSize / calcUnit as the number of slots around the fan. If that gives 1 or less, it forces the value to 2, so the divisor ( n - 1 ) can never be zero. It then spreads index % n evenly across -60 to 60 degrees. The comments already say "slots", but the variable is called divInundate. Its meaning is unclear, and a reader has to work it out from context. I'll rename it to slotCount, the word the comments use, and trim the first comment so it matches the new name.

This is a pure rename inside one method, so the arithmetic, the clamp, and the -60 ~ 60 range all stay as they are. The comment's worked example still holds: size 100, fontSize 16 and unit 2 floor to 3 slots, which give -60, 0 and 60. A test would pin exactly that mapping. It would also check the clamp case, where a count of 1 or less becomes 2 and yields -60 and 60. Nothing outside this method should refer to the local.